In the achievement UI's red-badge loop, the counter over active sub tabs is called `xx`. The name says nothing about what it indexes. It should get a name that shows it is the position into `_leftSubTogIds` for the visible sub tabs. Behaviour must stay the same.

The loop walks `_leftSubTogsList` and skips inactive toggles. For each active one it reads a classify key from `_leftSubTogIds` at the counter's position, advances the counter, and sets the red label to the achievement complete count from `GetAchievementCompleteNumByClassify(key, false)`. The comment above explains the alignment: hidden tabs sit at the end, so counting only active ones keeps the counter matched to `_leftSubTogIds`. With a name like `xx`, that contract is easy to lose. I'm renaming it `subTogIndex`, updating the comment to match, and changing nothing else. The same kind of cleanup is going on elsewhere, for example `jj` becoming `nextColumn` in the building list view.

I'm not touching the logic. The break compares against `_leftSubTogsList.Count`, not `_leftSubTogIds.Count`. If there are fewer ids than active tabs, it could probably still index out of range, and that needs a separate look. Because this is a pure rename, the existing badge behaviour should stay exactly the same. A quick check is to open the panel with some tabs hidden and confirm each visible tab shows the same count as before.